Several property names on the character part inventory view are ungrammatical: `canBeBreaded`, `canInteracting` and `canBeDisassemble`. They read badly and make call sites confusing. Rename them to correct English so the API is clearer. Behaviour must stay exactly the same.

The view exposes three boolean getters whose names are mangled English. `canBeBreaded` should be "bred", `canInteracting` should be "interact", and `canBeDisassemble` is missing its past participle. `canInteracting` switches on `mode` and returns `canBeBreaded` for the `Breading` mode and true for `Disassemble`. So the rename has to reach that internal reference too, not just the declarations. This is part of a broader naming cleanup across the GUI code, alongside renames like `ddItem` to `dropdownItem` and `action` to `actions`.

I'm renaming only the properties, to `canBeBred`, `canInteract` and `canBeDisassembled`. The getter bodies stay as they are. The enum value `InventoryGUIView.Mode.Breading` has the same misspelling, but it lives in another type and probably has its own callers, so I'm leaving it alone here.

Any other code, prefabs or bindings that read these properties by name need a look and have to be updated. Otherwise the build breaks, or a reflection- or inspector-based binding fails silently. A test should confirm that `canInteract` still returns `canBeBred` in Breading mode and true in Disassemble mode.